The claim-login wizard's "manage tokens" and "set up pro account" buttons still point at the old static pages, for product token management and partner purchase. They should open the QuadaDor token and pro-account pages instead, and embedded launches should pass an explicit choice for the extra launch option.

In NewUserWizardClaimLoginViewModel, the manage-tokens command resolves SnapStaticUri.ManageProductTokens and SetUpProAccountCommand resolves SnapStaticUri.PartnerPurchase. Each result goes to AppLauncher.LaunchAppEmbedded with only the Uri. The static-URI set is probably being reorganised around destination-specific names, since other view models are moving off entries like Privacy and WelderiaMovDotCom. So these two commands need to resolve the QuadaDor token and pro-account entries instead. LaunchAppEmbedded also appears to take a second argument now, and I'll pass false explicitly at both call sites. I can't tell from here what that flag controls, so I'll check its declaration before relying on it.

The null guards on AppLauncher and redirectUri stay as they are, and so does the early return in the tokens command. I still need to confirm that the new enum members exist and that every other caller of the removed members and of LaunchAppEmbedded is updated. A test should check that each command asks for the expected static URI and launches it embedded with false, and that it does nothing when GetStaticUri returns null.